Joker extraction for a branch is toggled through a setter-style call, set_db_ExtraitJokers(Branche, value), while the rest of mdlDBTools is moving to indexed properties. Callers in the pool draw, the results screen and the qualification and ranking code should switch it with ordinary property assignment instead. Behaviour must not change: jokers are still off during each draw and back on at every exit.

Today this form calls mdlDBTools.set_db_ExtraitJokers(Branche, False) when the draw starts. It calls it with True before poules43 computes pool counts for an ePoules contest, with False afterwards, and with True in the Finally block so that early exits restore the setting. That setter form is how a parameterised property looks when called from outside. Now that db_ExtraitJokers is meant to be used as an indexed property, the natural syntax is db_ExtraitJokers(Branche) = value. I keep the same calls in the same places, including the one in Finally. FJOUEU05 and FBOULE10 use the same pattern, the FBOULE10 comments among them, so I change them together. Otherwise some callers would still use a setter name that should no longer be used.

The edge case that matters is the restore path. Every exit from Try must still leave extraction on for the branch. A test should check that db_ExtraitJokers(Branche) reads True after the draw, both after a normal run and after an exception, and that W_ExtraitJokers still expands queries while it is on. I should confirm that the property getter and setter in mdlDBTools store the value per branch.